The suppliers-payment form, which the main menu opens in several modes, has no test of how it opens from the menu. Nothing checks that each menu entry opens the form with the right tab pages and with the receipt or payment buttons that fit its mode. There is also no check that a loan receipt carrying interest, when searched up again by its entry number, can be edited and shows the receipt amount rather than putting that same amount in the interest field. Both behaviours should be pinned by the test suite so regressions show up.

In the tests today, the form is opened through a helper rather than through the main menu. That leaves the menu wiring unchecked: the menu items' Tag strings, whose second semicolon-separated field names the form, and the mode the form ends up with in its own Tag. The form changes its layout by mode. Employee mode ("emp") shows tabPage3 and has no tabPage1. Supplier mode alone has tabPage7. The receipt modes (cust, loanin, advin) should show btnReceiptAdd and the others btnAddPayment. I want one test that finds every menu item whose Tag points at SuppliersPayment, clicks each one, and takes the newest MDI child. It then asserts the pages and button visibility and closes the form.

I read the items from MainMenuStrip, falling back to the first MenuStrip among the main form's controls. I only go one level into DropDownItems, which I expect is enough, but that still needs a look against how the menu is built. After PerformClick I call Application.DoEvents so the child is created before MdiChildren.Last() is read. At the end I assert that the distinct, sorted modes are exactly advin, advout, cust, emp, loanin, loanout, sup and team. That catches a mode losing its menu entry as well as a wrong layout. I skip the button checks for emp because those buttons are not on its pages.

The second gap is in the existing interest-receipt job. It saves a 500 receipt with 20 interest credited to SP INTEREST RECEIVED. It never reopens that receipt. My suspicion is that a search could load the amount into txtLessRs, the interest field, as well. So I extend that test. It looks up the entry number from sources joined to journal on the taker's credit account, enters it without its first five characters (presumably the prefix the text box omits), and clicks btnReceiptSearch. It then asserts that btnReceiptEdit is enabled, that txtAmount reads "500", and that txtLessRs does not.

If the form's search code fails these checks, it will need fixing separately. This work only adds the tests.